Building the title list and the plain-text person list in the titles control is unreliable. The loops over each title's persons should use their own local string for each person's name. They should not touch anything on the control itself, so listing works for any person name.

Both loops in ucTitles are written as For Each Name In item.Persons and For Each Name In te.Persons, with no type clause. Inside a UserControl, Name already resolves to the control's inherited Name property. In VB, a For Each with no As clause reuses an identifier that is already in scope instead of declaring a new one. So these loops probably assign each person's name to the control's Name property rather than to a fresh local. WPF only accepts valid identifiers for Name, so a name with spaces or punctuation could throw. At the least, the control's name gets clobbered.

Declaring the variable As String forces a new local, and the lookups into g_ByList stay as they are. I prefer that to renaming the variable, since the loop bodies stay untouched. Other bare Threading.Thread references are probably becoming ambiguous too, so those get fully qualified as System.Threading.Thread. A test should load titles with multi-word person names and check that no exception is raised and the control's Name is unchanged.